When the OTP external authentication procedure runs through executeSubmit, the by-reference arguments (the external authentication input SDT, the valid-required-data flag, the user and the session) come back overwritten with this instance's initial values instead of the caller's own. Callers that submit work lose the data they passed in. These parameters should come back from the submitted copy, so the caller keeps its own values.

Today executeSubmit builds objgamexternalauthenticationotp, sets its submit context, initializes it and passes it to Submit. It then fills aP4_GAMExternalAuthenticatinInputSDT, aP5_ValidRequiredDataPar, aP6_User and aP7_Session from this instance's AV12, AV21, AV20 and AV19 fields. Those fields belong to the object that only forwards the call, not to the copy that gets the parameters, so the caller ends up holding whatever this instance was initialized with. The doc comment even says the outputs reflect only this instance's initial values. I read those four by-reference values from the copy's matching fields instead, and I rewrite the summary to describe the by-reference behaviour. The Apple, Custom, Google, OAuth 2.0, Web Service, WeChat, SAML 2.0 and Facebook procedures make the same fix, and they also include aP3_LoginTmpPar. The OTP hunk has no such parameter.

This fix does not cover aP8_RedirToURL, aP9_GAMExternalAuthenticationOutputSDT or aP10_Errors, which are still read from this instance. They still need a separate look. A test should call executeSubmit with distinct input SDT, flag, user and session values. It should check that the caller gets back the values the copy holds, probably the same ones it passed in, and not the defaults of a freshly initialized instance.